Several local names in the main window code are vague or misleading, and that makes the code harder to read than it needs to be. The contact-row helper that builds the grey line under a contact's name is called Message, yet it often returns an invite notice, "scrie…" or a status rather than a message. The drawing "Salvează" handler uses single letters b, d and e. The avatar crop uses sizePixel for the square's side. Each name should say what the value is, and the behaviour must stay exactly as it is now.

Today the contact row builds its subtitle through a local function named Message. That function switches on c.State and gives back one of several things: the incoming or outgoing invite text, "scrie…" when the contact is writing, a status line, or the last message's DisplayText in recent mode. The result is flattened with ReplaceLineEndings and passed to UI.T as sub. The name Message only fits the last of those cases, and the comment just above the function already talks about precedence for a "subtitle". So I'll rename it Subtitle, which matches both the variable sub and the comment. It is a local function, so the only caller is the UI.T line right below it.

The "Salvează" lambda in the activity dialog packs everything onto a few long lines and uses b for the RenderTargetBitmap, d for the SaveFileDialog and e for the PngBitmapEncoder. That d is the worst of the three, because the surrounding activity code uses d for the dialog Shell, and inside the lambda d.ShowDialog(dialog) is called with that dialog as owner. I'll rename them bitmap, picker and encoder, following the picker and encoder names already used in the avatar upload code. The lambda is a closure over paper and dialog. I need to make sure none of the new names shadows an outer local in that method, because C# lets a lambda local reuse an enclosing local's name without complaint. As far as I can tell the method has paper, board, buttons, layout, ink and draw, but I still need to check the whole method for bitmap, picker or encoder before building.

In the avatar crop, sizePixel is the side of the centred square, taken as the smaller of PixelWidth and PixelHeight. The comment right above it already says "gives side 400", so side is the natural name. It appears in the CroppedBitmap rectangle and twice in the ScaleTransform factor 128.0 / side. All of those uses change together, and the arithmetic stays identical, including the integer division for the offset. The later encoder variable in the same method is declared after this point and doesn't clash with side.

This is part of a wider naming pass across the Main partial class. Other partial files get the same treatment, for example t becoming name or table, help becoming passwordLabel, and serverVersion becoming pickerOpenings. Because these are partial files of one class, I should avoid picking local names that collide confusingly with fields. The renames here are all method- or lambda-scoped, so the compiler will flag a duplicate name within one scope, but not a lambda local shadowing an outer local or a field. Strings like "Piesa valraren", the PNG filter, the 96 DPI, Pbgra32 and the 128 preview size stay exactly as they are.

No new test is really needed, since nothing observable changes. A clean build is the main check, and it catches missed references but not shadowing. If I want something pinned down, I can use the existing behaviour: a 600×400 image should still crop to 400 at offset (100, 0) and scale to 128×128. The saved PNG should keep the paper's 800×560 size, and the subtitle precedence (in, out, writing, then status or last message) should be unchanged.